Error and status texts such as "Reading config file Error", adapter error labels and response names are typed as string literals in many places across the SDK. In the log formatting, the data section is cut using a hard-coded offset of 3 rather than the marker's length. These texts and offsets should come from one shared source, so they stay consistent and cannot drift apart.

In this file, the catch block that wraps configuration reads throws an SDKException with the literal "Reading config file Error" plus the xpath type. The same literal is repeated in several other files, along with adapter labels, "error" status values and XSD validation messages. I want them all to point at one set of shared constants, so the SDK reports a failure with the same wording wherever it happens. I keep the format string "{0} {1}" as it is, so the message shape does not change. Only its source does.

The HTML formatting code locates the data part at dataIndex and skips a fixed 3 characters before taking the rest of the message. That 3 is probably the length of the marker used to find dataIndex. Using DataTag.Length in both the start and the length arguments ties the two together. If the marker really is three characters, output stays the same. If the marker ever changes, the cut stays correct. The dataIndex > 0 guard stays as it is. A test should check that the configurator exception message still begins with the expected text. It should also check that the green data block holds exactly the text after the marker, in both the StoreDataMarkup and plain branches.